The collision-damage conditions in meshDamage (and the similar checks in carDamage) are written as negated comparisons such as "not greater than". They are hard to read and easy to misread. Please rewrite them as plain comparisons that read directly, with no change in how damage behaves for normal values.

Right now Awake raises strength to 1 when it is not at least 1. The collision handler skips hits whose num is not above 0.025. The vertex loop pushes every vertex whose squared distance to the contact point is not beyond num3. Each of these is a negated comparison, so I invert the operator and drop the negation: strength < 1f, num > 0.025f, and sqrMagnitude <= num3. The carDamage tag and range checks get the same treatment. Other negated checks elsewhere in the project probably need the same look.

The one real difference is NaN. A negated comparison is true for NaN, and the direct one is false. So a NaN strength would no longer be reset to 1, and a NaN distance would no longer push a vertex. For the values the inspector and physics give, this should not matter, but it is worth keeping in mind. A test should check the boundaries. A strength of exactly 1 stays at 1, and a value below it is raised to 1. A num of exactly 0.025 does no damage. A vertex at exactly num3 is still inside the reach.